The live-ring test sets up its own host, live record and ImageReady counter by hand. That duplicates setup the live job helper already does for its own runs. The sample-time array in the ECG trace example is also built inline, instead of with the helper that already makes period-spaced times. Test and example code should reuse the shared live-job setup and timing helpers, so the setup stays in one place and cannot drift.

Right now TheLiveRingKeepsAFrameInEachOfItsSlots calls Host.Start and LiveRecord.Create itself. It then hooks TriggerCallbackEvent to count ImageReady updates in a local variable, and its Feed gate waits on that count. LiveJob already has a private NewResult that starts the host, creates the record and counts ImageReady callbacks on a LiveResult. So the test copies that logic. I'll make NewResult public, take the record from r.Record, and gate Feed on r.ImageReadyCount > n instead of the local counter. Otherwise the assertions stay as they are: 93 frame times, the first at 7 * LiveJob.Period.

The ECG example builds its times with Enumerable.Range(...).Select(i => i * Period). That matches PeriodTimes except the period may differ. So I give PeriodTimes an optional period argument that defaults to the job's Period, and existing callers keep their behaviour. Using a default argument rather than an overload keeps a single loop. The ring test itself is the check: the same frame count and first time prove the shared counter gates Feed the same way the local one did. I should probably check that NewResult counts only ImageReady, as the old lambda did.